The diagnostic sensor telegrams still hard-code their command numbers, 620 for the request and 621 for the reply, as bare integers in their constructors. The command identifiers should come from the shared common command definitions so they stay in one place and cannot drift from what the device uses.

Right now TeleDiagDataSensorsReq passes 620 to the TeleRequest base constructor, and TeleDiagDataSensorsRes passes 621 to TeleResponse. Nothing ties these literals to the rest of the command table, so a typo or a renumbering would go unnoticed. The sibling diagnostic telegrams (the Wincheck calibration and measurement telegrams, and the AbsWincheck limits pair) are getting the same treatment. Each one casts a member of Alrotra.Telegrams.RS.Common.eTeleCmdCommon to ushort in place of its literal. I'm following that pattern here with DiagDataSensorsReq and DiagDataSensorsRes, using the fully qualified name as the Wincheck calibration request does. I'm not inventing a local constant, because the shared enum is what the other telegrams now rely on.

The (ushort) cast matches what the base constructors take in the sibling telegrams, so it probably fits here too. The main risk is the enum values. I need to confirm that DiagDataSensorsReq and DiagDataSensorsRes exist and equal 620 and 621. A small test should construct both telegrams and assert that their command identifiers are still 620 and 621, so the move changes nothing on the wire.